In this task panel code, a couple of local variables have vague names: the loop variable over the head slot wrappers is called `obj`, and the drop list is called `list`. The names should say what they hold so the reset and award-display code reads clearly, with no change in behavior.

In the reset method, a foreach walks `m_HeadList` with a loop variable called `obj` and calls `reset()` on each `ButtonHookWrapper`. In the drop display, `ConsumeUtility.getDropList(dropId)` is stored in a local named `list`. That list is used both to fill the head wrappers, stopping once `j` reaches `m_HeadList.Count`, and to decide whether `m_awardCon` is shown when `Count > 0`. Names like `obj` and `list` say nothing about the contents, and `list` sits close to the type name `List<KeyValueVO>`. I am renaming them to `headHook` and `dropList`, which match how the code uses them.

This is a pure rename inside method scope. I need to change every use so nothing refers to the old names: the loop body call, the foreach source, and the `Count` check. Logic, bounds and the order of show/hide calls stay exactly as they are, so no new test is needed beyond confirming the file still compiles and the award panel behaves as before.